Short-form hex colours are parsed wrong. In "#F00" or "#8F00", each single digit is read as its own value, so "F00" gives a red of only 15 and "8F00" gives an alpha of 8. The usual convention repeats the digit: "F" means "FF" (255) and "8" means "88". Because of this, short colour strings in markup and code produce near-black, nearly transparent colours.

Today the parser works out HasAlphaComponent from a length of 4 or 8 and HasHexNotation from a length of 6 or 8. It then cuts each channel into AChannel, RChannel, GChannel and BChannel with Substring: two characters each for the long forms, one character each for the short forms. The one-character pieces go on to be parsed as they are, so a short channel can only reach 0–15. The comment above the slicing even records this as the intended behaviour.

The least disruptive fix is to double each channel string when HasHexNotation is false, straight after slicing. Every later step then sees a two-digit string, exactly as for the long forms. I prefer this to scaling the parsed byte by 17, because it keeps the later parsing identical for both forms. When there is no alpha, AChannel is empty, and doubling leaves it empty. Alpha is only read under HasAlphaComponent and otherwise stays at 255, so nothing changes there.

The comment needs rewriting to describe the doubling. Tests should pin down that "F00" gives R 255, "8F00" gives alpha 0x88, and six- and eight-digit forms parse as before.